Several comments in the FIFO command handler describe behaviour the code does not have, and they mislead anyone maintaining the RUN and reload paths. The header comment gets the order of the fields in the incoming message wrong. The comments on the RUN wait say the reply comes only after the job finishes, when it actually comes once the main thread takes or refuses the job. The note about skipping reload sits in the wrong branch. Please make these comments match what the code does, without changing any behaviour.

Today the handler takes the head of the message up to the first '|' and splits the rest at its last '|'. The comment above that calls the message head|parents|param. Before I write head|param|parents I still need to check the field order against the code that builds these messages, so the new wording matches the real layout. In the RUN branch, Safe_Ask_Flag is cleared and then a zero-sleep loop runs until the flag goes true or EXIT_FLAG is set. The comments call this a completion handshake and say RUN is answered only after the job completes. From what the flag means, the main thread probably sets it when it accepts or refuses the job, not when the job ends. That makes it a start handshake: the RUN reply tells the caller the job was taken, not that it finished. A caller who believes the old comment may wait on that reply for the job to end. One part of the old wording still holds, so I keep it: no other command is served while the loop spins.

In the reload section, the remark about skipping the reload when _reload_program_list is empty and replying "<OK>" sits inside the else branch, which is the branch that calls Load_Sequence. I move it above the Count() check so it describes the branch it is about.

This is only a comment change. Control flow, the replies and the flag handling all stay as they are. The nearby comment fixes in the other files follow the same aim. If I add a test, it should pin two things: RUN replies once Safe_Ask_Flag is set, even while the job is still running, and a reload with an empty list answers "<OK>" without calling Load_Sequence.